Two things go wrong on the start menu today. On the WeiXin channel, a player who used Settings "Exit" to log out is left on the offline login panel. At the next launch the automatic login does sign them in as a guest, but the game still records the login as Offline. The player is stuck on the login panel with no Play button. Separately, a level whose target leaves 60% of the bamboo shows "cut 39%" in its start popup instead of 40%. Both should show what the player expects, and both should be covered by the start-menu tests.

In `CNAccountManager.UserLogin`, a `LastLogin` request takes the stored type into `tmpLoginType`. When that type is Offline, it sends a Guest login instead, but `tmpLoginType` keeps the value Offline. A successful sign-in is therefore saved as Offline. The menu keeps `weiXinUIComponent` visible and hides `btnPlay`, even though `DataManager.Instance.currentPlayerId` is now the guest's. The fix is to set `tmpLoginType` to Guest whenever the sent type is switched to Guest, so the recorded type matches the login actually made. I keep the switch from Offline to Guest itself. A LastLogin over Offline should still try the guest route rather than fail outright.

The popup text problem is a rounding issue. `CNLevelStartPopupContent` computes `(1f - target) * 100f` and casts it to int. With a target of 0.6 that product can land just under 40 in float, and the cast truncates it to 39. `Mathf.RoundToInt` gives the intended whole percent. It also leaves values that were already exact, such as 60 from a 0.4 target, unchanged.

The existing WeiXin test already ends on the offline panel with Offline stored. I can extend it with a relaunch. The steps are: call `game.Restart()`, set `Yodo1SDK.channelCode` back to "TXWX", and give `Yodo1SDK.testLoginUser` a guest id. Then wait until `CNMainMenu` exists and `currentPlayerId` equals that id, and give the menu a few more frames. After that, look the menu up again, since the old reference belongs to the previous scene. The test then asserts three things: Guest is the stored login type, Play is active, and the WeiXin panel is hidden. Waiting on the player id rather than only on the menu matters, because the menu appears before the asynchronous login answers.

For the percentage, the level-five energy test already opens the level 5 start popup. Before `StartAtMenu`, I can rewrite the copied `LevelData.xml` in `game.resourcesFolder` so that the settings fragment `<p>0.4</p><sc_n>5</sc_n></settings><shape>` reads 0.6 instead. That fragment is probably level 5's target. The test then asserts that the single `LevelStartReqItem` label reads "切掉40%的竹子". If the replacement ever stops matching, the label would read 60% and the assertion would fail, so a silent no-op cannot hide the bug. The later energy and pre-booster checks should not depend on the target value.

Related fixes go along with this one. The weekly reset in `DataManager` should compare against the stored Sunday, count exactly seven days as a new week, and store the current Sunday. The services and shop tests also gain relaunch and top-up cases. Those belong with the other test files; here I extend the two start-menu tests with these steps and update their comments to describe them.